The Cyclops and Fishman boss tests copy the same code in two places. One copy is the setup that destroys both players and leaves only entries the boss should skip, which are a null and an object named like the boss. The other is the block of checks run when a boss dies: music switch, room closed, ragdoll tag and layer, death sound. Each copy has to be kept in step by hand. Move both into the shared Boss test base so each test states only what is specific to its boss.

Today CyclopsTests builds the scene, runs 0.1 seconds, destroys Player1 and Player2, then adds a null and a new GameObject named "Cyclops" to Player_Info.users_info. FishmanTests does the same with "Fishman". The death tests in both files then repeat five assertions: BGM stopped, BGM_Win playing, the Photon room neither visible nor open, the AI tagged and layered as Ragdoll, and a death clip on its AudioSource. The only difference between the two is the clip name, "sound 4" for the Cyclops and "sound 3" for the Fishman. Both test classes already derive from Boss, so that is where the shared code goes. I'll add a setup helper that takes the boss name and a death-check helper that takes the expected sound. The boss name is the only input the setup needs, because the decoy GameObject must match that boss. Inside the base class I'll write UnityEngine.Object.Destroy in full, since a bare Object there could mean the wrong type.

The test code around each call stays the same. The Cyclops death test still checks the 0.5 animation speed and its message list after the helper. The Fishman test keeps its wrap-mode check. In the Fishman file I'm also tightening the jump-to-water check while I'm there. It now requires the clip index to be non-negative, and it allows attackAnimation2 among the swim clips instead of dropping the last clip. Separately, Listener's log line gets trimmed so it has no trailing space when the value is null. Apart from the tightened jump-to-water check, the tests should behave exactly as before, so the existing runs are enough to confirm it.